The proxy plugin's material code no longer agrees with the material type enumeration it depends on. The enumeration's member names have changed, so the conversions between host CAD materials and Eltador material types refer to names that do not exist, and the plugin does not build. This file also uses different names from its neighbours for the same kinds: Reflective and Illumination where the exporter says Clearcoat and SelfIlluminated. The mapping should build again with one consistent naming, and each of the seven kinds should still round-trip exactly. The check for whether an entry references the selected material should also fit the shared selection handling.

Right now this file converts in both directions. One method tests the concrete host material class (DefaultMaterial, CarpetMaterial, ClearcoatMaterial, FoliageMaterial, WaterMaterial, Cad.Materials.GrassMaterial, SelfIlluminatedMaterial) and returns an EltadorMaterialType; anything else throws ArgumentOutOfRangeException. A switch maps the type back to a new host material instance. Both use the old mixed-case member names. Two of them differ from what the exporter switch uses: Reflective for clearcoat and Illumination for self-illuminated. So at least one side was already out of step, and now that the enumeration uses upper-case names, neither side compiles.

I will rename every reference to the enumeration's current upper-case members. I will not keep local aliases. Reflective becomes CLEARCOAT and Illumination becomes SELF_ILLUMINATED, so this file, the exporter switch and the enumeration all use one vocabulary. The exporter also needs its BumpMapKind cases updated to the upper-case BUMP, NORMAL and DISPLACEMENT. I will search the rest of the project for any remaining old names, Reflective and Illumination especially, and rename those too.

Separately, IsReferencingSelectedMaterial is private today. It compares the host material extracted through ProxyMaterialEntryProvider.ExtractMaterialInstance against _selectedCadMaterial by reference. I am making it a protected override. That only compiles if a base class declares a matching virtual or abstract method, which probably comes with the shared selection handling, and I still need to confirm that the signature matches exactly. The body stays the same, including the reference comparison against the material captured at the latest selection.

A test should convert each of the seven host material classes to an EltadorMaterialType and back, then check that the result has the same concrete class. ClearcoatMaterial and SelfIlluminatedMaterial matter most, since their names changed the most. It should also check that an unknown material subclass still throws ArgumentOutOfRangeException. If the base class is easy to exercise, another test should confirm that selection matching goes through the override and compares by reference.